Each stage test class carries its own private copy of the "stage cleared" assertion and the repeated-tap step builder, and the copies have drifted apart. Put one shared version of each on the common test helper so every stage suite checks a clear the same way.

The static Play helper already offers Run, Then, Find and Cleared, which reads the ClearStage PlayerPrefs key. The stage test classes each add their own local helpers on top of it. Stages6to10Tests has a Taps that takes (name, times) tuples and an AssertCleared that checks Play.Cleared plus a ClearStamp object. Stages11to15Tests and Stages16to20Tests use a two-argument Taps(name, n) instead. Stages16to20Tests's AssertCleared also runs "wait 3" inside itself, while the other suites wait before they assert. So the same names do different things in different suites.

I'll add both helpers to Play, with the tuple form of Taps, since it covers several runs of taps in one call. AssertCleared does no waiting of its own. The 16–20 tests therefore have to add "wait 3" to their last Then call, or their clear checks fire too early. The two-argument callers in the other suites become tuple calls. The local copies get deleted, and any suites not looked at here probably need the same treatment.